When a download request fails, the retry loop logs that it will sleep j seconds before trying again, but the actual pause is tied to the speed-calculation interval setting, so the wait can differ from what the log says and changes whenever that setting is tuned. Retries should back off by the number of seconds the log reports. Separately, the speed-calculation accumulator is named as if it counts seconds while it actually holds milliseconds, which misleads anyone reading the speed and remaining-time math.

In the retry loop the code logs "休眠" + j + "秒" and then calls Thread.Sleep(j * timeInterval2CalculateSpeed). That field is the threshold for how often download speed is recomputed. It is compared against an accumulated TickCount delta, so it is a millisecond value. The backoff is therefore borrowed from an unrelated setting. If someone changes the speed refresh interval, the retry pause silently changes too, and it only matches the logged "j seconds" when the interval happens to be 1000. The fix is to sleep j * 1000 so the wait is literally j seconds.

The second issue is naming. secondsNumber4CalculateSpeed accumulates millisencondTimestamp1 - millisencondTimestamp0 from Environment.TickCount, so it holds milliseconds, and the speed formula divides it by 1000 to get seconds. I am renaming it milliseconds4CalculateSpeed in its declaration, accumulation, threshold check, division and reset. Behaviour does not change. One edge worth noting: milliseconds4CalculateSpeed / 1000 is integer division. If timeInterval2CalculateSpeed were set below 1000, the divisor could be zero. That risk is not new, and this change leaves it alone, but it is another reason the interval should not also drive retries.

No other files change alongside this one. I should still check whether timeInterval2CalculateSpeed is defined or documented elsewhere as seconds. A test should confirm that the retry delay scales as j seconds whatever the speed interval is set to, and that speed and remaining-time output are unchanged after the rename.